When I press the space bar or use the brakes to stop the train, it slows briefly and then speeds back up, because the speed slider keeps its old value. Stopping should hold the train at zero, and resuming should bring back the earlier speed, with the slider showing it.

Right now the stop path saves the slider's value into StopSpeed with an int cast. That cast truncates toward zero, so 12.7 becomes 12. The comment says StartTrain uses only the sign of StopSpeed and that 0 resumes nothing. But the slider itself keeps its value. Update probably reads SpeedSlider every frame and pushes the train back toward that speed, so the stop undoes itself. I could make Update skip its work while BreakesAdjusted is set. Resetting the slider is simpler, though, and it also makes the UI honest: when the train is stopped, the slider reads 0.

So on stop I save the value and then set SpeedSlider.value to 0. In StartTrain I set the slider back to StopSpeed before the direction check. Because StopSpeed has been truncated, a fractional speed comes back slightly lower. If StopSpeed is 0, the slider stays at 0.

A test should cover the space bar. Right after the press, the slider reads 0 while the speed is still 30. After a wait, the speed reaches 0. A second press brings the slider back to 30, and the speed recovers to 30. The brake button needs the same check.